When an invoice line has no unit conversion and discounts are considered ("S"), the unit cost is taken as the unit price minus the whole line discount, which understates the cost whenever the quantity is above one. The discount should be spread over the quantity first, so that the recorded unit cost is correct.

Today, in the no-conversion branch with AV220Considera_Desc equal to "S", AV99CPMov4CusPro is set to the unit price in AV39TabVrCom minus the full line discount in AV119TabVrDesc for the same index. The existing comment says this outright: the discount is taken off one unit's price. Because AV119TabVrDesc holds the discount for the whole line, the unit cost comes out too low for any quantity above one, and it can even go negative.

I mean to divide the discount by AV100CPMov4ProQtd, which is already read just above, and subtract that per-unit share from the price. I keep the share to three decimals with NumberUtil.Trunc, which seems to match how unit costs are stored, though the other branch still needs a look to confirm it. If the quantity is zero I fall back to the old subtraction so there is no division by zero. A test should check quantity 1 (same result as before), quantity greater than 1 with a discount that does not divide evenly (the share is truncated, not rounded), and quantity 0.